The SQL the job query builder generates does not hold together. The main table is never declared in a FROM clause under a short name, and joined tables are matched by full table name. Queries should name every table, including the job table, by its alias consistently, so that the joins and the column references agree.

Right now `RegularJobJoin` builds its template as a LEFT JOIN on `{0}`, comparing `{0}.JoinOnColumn` with the job table's `Name` and `JoinToColumn` (falling back to `JoinOnColumn`). Table `ToString` is changing to return `Alias ?? Name`, and the FROM clause will declare the main table as name plus alias. So a join that refers to the job table by its bare name, or to itself through `{0}`, no longer matches how columns and restrictions name tables.

I am keeping `{0}` as the declared table and writing `table.Alias` right after it. The ON clause then uses `table.Alias` on the joined side and `TableDefinitions.JobTable.Alias` on the job side. I still need to check what fills `{0}`. If it were the table's `ToString`, the result would read alias-alias, so it must be the real name.

There is an edge case: a table with no alias, or a job table with no alias, would produce a broken ON clause. Every joinable table probably needs an alias, and that is worth confirming. A test should pin down the exact join text, both with and without `JoinToColumn`.